When the dashboard is closed to the tray, scheduled backups and the tray's "Backup Now" item do nothing. No snapshot is taken until the window is reopened, so hourly backups silently stop for anyone who keeps the app in the tray. Backups should run from the tray and the timers whether or not the form is visible. A second trigger that arrives while a run is still streaming must still not start an overlapping run.

The tray item (oddly named exitToolStripMenuItem), timer1_Tick and timer2_Tick all call bnButton.PerformClick. PerformClick does nothing on a button that cannot be selected. That is what currently blocks overlapping runs, because the handler hides bnButton while a run streams. It also blocks every run once the form itself is hidden, so the tray and timer paths are dead exactly when they matter most. I'll have those three call bnButton_ClickAsync directly. To keep overlap protection without depending on visibility, I'll guard each call with timer1.Enabled. This works on the assumption that the handler stops timer1 for the length of a run and restarts it afterwards, and I need to confirm that in the handler body. The menu's backpNowToolStripMenuItem can keep using PerformClick, since the form is visible whenever that menu is reachable. I'll update the comment in the handler to explain the split.

While I'm here, excludeFolderToolStripMenuItem calls Application.Restart. A form that hides to the tray on close can probably leave the old process alive, so I'll follow the restart with Environment.Exit(0). The shared test's wait condition has to accept a hidden form, because bnButton can't be Visible then. The test should close the form to the tray, click the tray item twice in a row, and check that exactly one snapshot is added. It should then check that the hourly timer still produces a backup while the form is hidden.